The portal failure and message-queue tests no longer match how the portal reports itself. They expect log texts that the portal no longer writes for a broken init and for tracking. The editor case passes only because the main menu loads, not because the toolkit stays untouched. Each failure case uses its own float delay, which hides the one case that should stay Pending before timing out. The queue test also demands that two lines sit next to each other in the output. I want the tests to pin the Pending-then-Failed timing and the real messages, and to survive unrelated logging.

Right now PortalFailures takes a float failsAfter per case. When it is above 1 (only the missing-DLL case, at 5.2), the test waits 4.8s and asserts Pending. Then it waits failsAfter seconds again, so the timeout case sits for about ten seconds. The other cases wait their own 0.2s or 1s before asserting Failed. The float does two jobs at once: it marks "this case should be Pending first" and it sets how long to wait. It also goes through InvariantCulture formatting just to build a wait command. I will split it. A nullable string pendingFor says how long the portal must stay Pending, "4.8s" for the missing toolkit and null for the rest. After that, every case waits a flat 0.6s and must be Failed. For the timeout case, 4.8 plus 0.6 lands just past the 5 s timeout named in the comment. For the others, 0.6s is enough for an immediate failure to show.

The seen strings also need fixing. A broken portal.json now should surface as the portal's own "[portal] init failed" line, not the old CyteraAPI:Error wrapper text. So the test checks what the portal logs, not what the game's error handler echoes. The malformed apiData case keeps "Expected 3 params, received 2" and the timeout keeps "CyteraAPI:Timeout". In the J4 reflection test, the track call is logged as "track #1", so that expectation changes from "track event #1".

The editor case is the weakest today. It only checks that "[level] DiscMainMenu" appeared and that "api wrapper v2_3: init()" did not. That proves the menu loaded, not that nothing portal-side ran. I will make it stricter. In the editor, the output must contain neither "[portal]" nor "api wrapper" at all, while the state is still Failed and API still null. Its seen value becomes null and is not used. The final assertion branches on how == "--editor". The old separate check, that init() shows up only outside the editor, goes away. The non-editor cases now prove themselves through their specific messages.

The queue test currently asserts one string with a newline between the volume|0.4 and pause|true receiveMessageFromBrain lines. That breaks as soon as anything else logs between them, and the line ending has to match too. What matters is order: the queued volume message reaches the portal before the pause that flushed the queue. I will take Run.Output, find both indices, and require the queued one to be present and the sent one to come after it. The check uses queued > 0, not >= 0. Index 0 would be wrong in practice anyway, since earlier startup output always comes first. The wantsPause and AudioListener.volume checks after it stay as they are.

Connect takes params string[] args and forwards them to Run.Start. The tests that use it probably never pass arguments. So I will drop the parameter and call Run.Start() plainly, which makes clear that connected tests run outside the editor. I should grep for Connect( callers passing arguments before removing it.

The tests should pin down a few things. The missing toolkit stays Pending through 4.8s and is Failed by 5.4s. The bad apiData and broken json cases are Failed within 0.6s with their exact messages. The editor never touches the portal or the wrapper. Queued brain messages are delivered in order before the one that triggered the flush. Other suites that match on "[portal]" lines, such as the storeData check, may need their expected prefixes loosened the same way.